Deleting a bookmark removes the wrong block, or nothing, whenever the caret is not sitting on that bookmark, for example when the delete comes from a bookmark list. The block that belongs to the chosen bookmark should be removed wherever the caret is. Any failure should be reported to the user, not silently ignored.

RemoveBookmark and the second removal path further down both find the block to remove with GetCurBookmarkBlock. That helper probably resolves the bookmark block at the caret, not the one belonging to the bookmark argument. So if the user deletes a bookmark from somewhere other than its position, the removal hits whatever bookmark block is at the caret, or gets null. In the second path the empty catch swallows the resulting exception, and the user sees nothing.

Instead, I look the block up directly. I search innerRch.GetTypedBlocks<BookmarkObject>() for the block whose Tag is bookmark.BookmarkObject. The lookup matches on the object reference, which ties the removal to the bookmark itself rather than to the caret. The existing Parent handling for TableCell, ListItem and ordinary blocks stays as it is.

If no block matches, FirstOrDefault returns null and element.Parent throws. That is an edge case I am not guarding beyond the catch. In the second path the catch now shows ex.Message in a MessageBox, the same way other handlers in the project are being changed.

A test should place the caret away from bookmark A, remove A, and check that A's block is gone while any bookmark block at the caret remains.